Importing Minodex contracts from a spreadsheet fails whenever certain text cells are empty, such as social reason, PDF file, painting references, comment, client name, shop name or photo. Those values come through as null, and the insert into Contrat_Minodex then errors out when the command runs, so the row is lost. Empty cells should not break the import. The row should be stored with those texts left empty, the same way the other contract import already handles empty text, so the two contract tables stay consistent.

The method builds an INSERT … RETURNING id command for Contrat_Minodex and binds every property with AddWithValue. Several string properties (socialReason, pathFilePdf, refPaintingLyon, refPaintingRenvoTia, commentaire, clientName, shopName, pathPhoto) have no default. An empty spreadsheet cell therefore leaves them null. A parameter whose value is a plain C# null is not treated as SQL NULL. Npgsql wants DBNull.Value for that, so the command fails at execution rather than at construction. That is why the failure only shows up when the import actually runs. The existing comment above the SQL already names this cause.

There are two ways to make this work. One is what the Chantier-side code in this same piece of work does: pass (object?)value ?? DBNull.Value and store a real SQL NULL. The other is to coalesce to an empty string. For these contract fields I go with the empty string, because the task points to the other contract import as the model and that importer probably already writes empty text for missing cells. I still need to confirm that in ContractMap. Keeping the two contract tables alike means readers of either table see the same shape, with "" rather than a mix of "" and NULL. It also avoids depending on whether these columns accept NULL, which I haven't checked. So each of the eight strings gets ?? "". I reword the comment to say that, rather than describing DBNull. Dates, numbers, booleans and enums are value-typed and are not affected.

I leave address2, numeroContrat and district bound as they are in this task. Whether any of them can also arrive null from a spreadsheet still needs a look, along with the columns' nullability. The SQL text and column list stay the same, and so does the RETURNING id.

A test should import a Minodex contract whose optional text cells are all empty. It should assert that the insert succeeds and returns an id. It should also check that social_reason, file_pdf, ref_painting_city, ref_painting_renvotia, commentaire, client_name, shop_name and photo are stored as empty strings, not NULL. That pins the chosen convention, so no one later switches these fields to DBNull and makes them diverge from ContractMap. A second case with filled cells should confirm that real values still pass through unchanged.